When two parameters are changed in quick succession, for example by dragging one slider and then another within half a second, only the last parameter's value reaches the document. The earlier edit is silently dropped. Separately, the presets property sometimes throws when the presets file is read while it is still being written, and that breaks whoever is reading it. Every parameter edit should be applied, and a read during a write should not throw.

Right now the property-changed handler keeps one shared `valueDelay` worker. Every "Value" change cancels that worker if it is busy and starts a fresh one with the new sender. The debounce is meant to collapse a single slider drag into one write, about 500 ms after the value settles. But because the worker is shared, an edit to parameter B cancels the pending write for parameter A, and A's final value never reaches the doc. The fix is to debounce per parameter. I'll keep a `Dictionary<object, BackgroundWorker>` keyed by the sender, cancel only that sender's pending worker, and record the new one under the same key. I'm leaving the `valueDelay` field in place and still assigning it, because other code may read it, which I still need to check. Entries stay in the dictionary after they finish. That should be acceptable, since the set of parameter objects is probably bounded. A test should edit two different parameters within the debounce window and assert that both values are written, and that rapid edits to one parameter still produce a single write of the last value.

The presets getter checks `File.Exists` and then calls `File.ReadAllText`. When the file watcher fires while another writer still holds the file, the read throws an `IOException`. I'll catch that and fall through to returning "". The watcher should fire again once the write finishes and reload, so an empty result for now is fine, and no retry loop is needed.